FrmAddPrenotazione2 reaches the iGrid subtotal manager through the form instance (Me.iGSubtotalManager), while other forms, such as FrmOrdineBAnco, use it directly. This probably stops the form from building cleanly, or at least leaves it inconsistent with the rest of the project. The booking grid must still show its subtotal rows in black on light green, with columns 10 and 13 summed, both on first load and after a reload. The booking total must still come from the last row, so users see correct totals.

The form uses the subtotal manager in three places. The first is the load path that advances CP_Caricamento and calls Application.DoEvents. The second is the refresh path that runs after IGridPrenotazione.FillWithData and LayoutGriglia. The third is ManipolaSubTotals, which hides the existing subtotals, sets ShowSubtotalsInCells, and shows subtotals for columns 10 and 13. Every one of these calls goes through Me.iGSubtotalManager. As I read it, iGSubtotalManager is a type with shared members, not a field on the form. That would explain why FrmOrdineBAnco calls it unqualified. If so, qualifying it with Me either fails to resolve or at best reaches a shared member through an instance, which VB flags.

I could declare a form-level field to make Me.iGSubtotalManager resolve. That would add state the form doesn't need, and it would drift from how the other form uses the same API. The simpler fix is to call iGSubtotalManager directly in all three places, which matches FrmOrdineBAnco. The arguments stay as they are. ManipolaSubTotals already passes the columns as New Integer() {10, 13}, the same array form the other form uses for its own ShowSubtotals call. The colors, the order of calls, and the sequence of hiding then showing subtotals all remain unchanged.

One edge case stays as it is. ManipolaSubTotals reads dTotPren from cell 13 of the last row, so the grid must have at least one row when it runs. I'm not changing that assumption here. A test should open the form and check that subtotal rows appear in black on light green for columns 10 and 13. It should check that dTotPren equals cell 13 of the last row, and that a reload shows the same result without duplicated subtotal rows.